The hue-search code in this file is hard to read and fragile to change. The curve sampling that computes each hue property's lowest and highest value borrows the limit on how many baselines are kept, so tuning the baseline cap would silently change sampling resolution. Search jobs refer to their baseline through a one-letter field, and a local list of gear contexts has a misleading name. I want these meanings untangled and named plainly. Behaviour must stay exactly the same: identical sampled values, hue ranges, search results and ordering.

Today, when a plan's hue properties are analysed, each `SkinUpgradeProperty_Hue` curve is evaluated at evenly spaced points from 0 to 1, and the running `lowest` and `highest` values are tracked. The number of steps comes from `MaxBaselines`, which is 256, so the array holds 257 values and the divisor is 256. Judging by its name and its neighbours `CheckInterval` and `MaxCachedResults`, `MaxBaselines` is probably a cap on how many baselines are retained. That cap has nothing to do with how finely a curve should be sampled. The two only share a value by coincidence.

That coupling is the real problem. If someone lowers the baseline cap to save memory, the curve sampling coarsens as well. The computed hue range could then miss narrow peaks in a curve, and nothing would warn about it. I'll give sampling its own constant next to the others, set to 256. With the same value, the same inclusive loop bound and the same divisor, the evaluation points and the array length stay identical, and the hue extremes cannot change. I considered deriving the sample count from the baseline cap so the link would at least be explicit. I rejected that, because it keeps the coupling I'm trying to remove.

The rest is naming. `SearchJob` has a field `B` of type `Baseline`. It is read in `Step` and in the final replay, where `SkinSandbox.Run` receives the plan and the result is checked with `probe.Matches` against the print and with `SameHue` against `OwnHue`. I'll rename the field to `Baseline`. A field named after its type compiles fine in C#, and member access like `job.Baseline.Plan` resolves to the field. I need to update every place that touches the field: the initializer where the job is queued, the local copy in `Step`, and the three uses in the replay check. In the loop that re-applies records, `lists` is a single list sorted so that character contexts come first. I'll call it `ordered`. The comparison delegate stays as it is, so the ordering is unchanged.

The same pass runs through other files. Variables named `dot`, `arrow`, `udp`, `defTurns` and `i2`/`r0` get names that match what they actually hold. In the renderer tracking code, a private `Slot1` constant is replaced by `Settings.CharacterSlot`. I should confirm that this setting still resolves to slot 0 for the character, as the removed constant did. None of these changes should alter behaviour, and any leftover reference to the old names will fail to compile, so the compiler is the main safety net.

For tests, the most useful check pins the hue range for a known curve: the computed lowest and highest values must be the same as before. That should include a curve with a sharp spike between coarse sample points, so any later change to the sampling count shows up. A second check should confirm that a queued search job keeps the baseline it was built with through `Step` and through the final replay. A third should confirm that character contexts are still processed ahead of the others.